From the camp, the unit list opens with no mode set, so it does not behave as the party screen. Nothing opens it for feeding units to the main hero. Several camp and list actions either do nothing or have no way in: the unit's info screen, the merchant's shop, the revive prompt for a dead unit, and the coffin's pay-with-gems instant recovery. The unit list should open on the party by default and offer a breed entry. Revive and instant recovery should ask yes/no, act on the answer, and refresh the open list so the recovered unit shows at once.

Today the UI controller has a per-screen default setup that runs only when the opener supplies nothing. It covers only the mail box, which it puts on its first tab. The unit list (CharacterSelect) therefore starts without a mode. That is why opening it from the camp, as the new tests do with OpenUI(eGUISetID.CharacterSelect) before expecting the "SetParty0" title, does not reach the party screen. The fix is one more case in GetDefaultSetup that calls SetUIMode with the list's default mode. Putting it in this table keeps every opener that passes its own setup untouched.

Breeding should not become a separate screen. It is the same list in another mode, so UIOn_Breed only forwards to UIOn_CharSelect with the breed mode. I still need to confirm that UIOn_CharSelect exists and applies its mode argument. Member info and the shop get entry points that call OpenUI with their IDs. Those screens are not in this build, so nothing opens, and the doc comments say so. That is better than leaving the buttons unwired.

The revive and coffin popups are missing too, so the common YESNO popup stands in for both. The revive callback passes the unit id through to the caller's _onRevive. Instant recovery calls VCoffinManager.ImmediateRecover and, in its completion, refreshes the list with SendMessage("RefreshUI"), but only if the list is still open. The popup can outlive the screen, and m_uiList may hold a closed entry. I should check that ImmediateRecover exists with that signature. The localization keys "coffin_rest_ask" and "coffin_immediate_ask" also need to exist, or the prompts will show raw keys.

Tests should pin down several things. Opening CharacterSelect with no setup shows the party title. The breed entry opens the list in breed mode. For a dead unit, answering yes to revive calls the callback with that unit's id. For a resting unit, accepting instant recovery leaves it recovered in the refreshed list. A refresh arriving after the list has closed must not throw.